The fire battle pass reward handlers register and unregister with EventCenter by casting each EventID value to int. That cast is redundant noise now that the event center can take the enum value directly. The calls should pass EventID as is, matching the other UI panels.

Right now RegisterEventHandler and UnRegisterEventHandler pass (int)EventID.GetFireBattlePassSingleReward and (int)EventID.GetFireBattlePassAllReward to EventCenter.Instance. The same redundant-cast pattern runs through the other UI panels: the Doushen task and shop views, the daily and challenge task row, and the JiaSha battle pass view. So I am cleaning it up consistently rather than just here. Dropping the cast relies on EventCenter's Register and Unregister accepting the enum value. I still need to confirm that overload exists and resolves to the same key as the int form, probably by converting internally. Otherwise the handlers would silently stop matching.

The handlers GetSingleReward and GetAllReward stay untouched. The register and unregister pairs must stay symmetric so the same key is used in both. A test should fire each event after registration and check that the handler runs, then check that after unregistration it no longer runs.